The ad presenter sends analytics events for the Microsoft banner that use generic names: AdShown, Ad_Not_Received and AdClicked. In Flurry these can't be told apart from events for any other ad source, so we can't see how the Microsoft banner itself performs. We want the banner's received, failed and engaged events, and the end of an engagement, reported under their own Microsoft-banner-specific names, so those numbers can be read on their own.

Right now the handler for the MS control's refresh sets _hasValidMSAdd and reports AdEventTypes.AdShown. The error handler, which runs on the dispatcher, clears the flag and reports Ad_Not_Received. The engagement handler checks MsControl.IsEngaged. When the control is engaged it reports AdClicked and then raises the engaged event. When engagement ends it calls AdEventEnd(AdClicked) to close the timed event and then calls RaiseAdDisengaged. All of these handlers belong only to the Microsoft AdControl, but the event names are generic. That is why the Flurry data cannot show what this one source did.

The fix is to swap in source-specific enum values: MSBannerReceived, MSBannerFailed and MSBannerEngaged. I'm not adding a separate parameter or a label on FlurryHelper, because that would change its signature for every caller. The one pitfall is the engagement pair. AdEvent and AdEventEnd have to use the same value, or the timed event never closes. Both sides therefore move to MSBannerEngaged, and the comment in the disengage branch gets updated to match. Everything else stays as it is: the threading, the state flag and the visual state calls.

These values probably still need to be added to My3DBrowser.AdEventTypes. I also need to check whether other code still sends the old generic names, and whether anything else, such as dashboards or other callers, relies on those names. A test should fake the control's refresh, error and engage-then-disengage events, and then assert the exact event names recorded. In particular it should check that the end call matches the start call.